Steering in a mission has no test coverage. Holding the left turn button should tip the car's body, and with accelerometer mode on, tilting the device should steer instead. In that mode the on-screen tilt indicator should be hidden and the pedals moved aside. This needs a regression test.

I am adding a test to MissionTests. It starts mission 1, takes the PickUp car, and holds leftTurnButton twice. The car's rigidbody.relativeTorque.z should then equal 1000000 * 0.02f + 50, compared to zero decimal places. That number probably combines a per-frame turn torque with a small extra term. I am inferring that from the expected value, so I still need to check it against car_control's turning code rather than assume it. Part of what the test pins is that holding twice adds up in the way that value expects.

The second half sets PlayerPrefs "Accelerometer" to 1 and Input.acceleration to x = 0.5. It creates the Left_Pedal and Right_Pedal objects, zeroes the torque, and runs one Frame. I expect a torque z of exactly -25000, so the tilt torque scales with acceleration and has the opposite sign to the button torque. I also expect car.tilt to be inactive and the left pedal to sit at x = 20. The pedals have to exist before that frame, because the layout code probably looks them up by name. The test doubles for Input and PlayerPrefs may need extending so that acceleration can be set.